The orthographic camera controller that pans and zooms like Google Maps works, but parts of it are hard to read. The two candidate sizes in the startup code have opaque names. The pull-out zoom size in the move-and-zoom path is a one-letter variable. The Y projection helpers repeat a bare numeric literal that stands for the map height. One position helper stores its result in a temporary only to return it. Please tidy these spots so the intent is clear and the height value comes from one place. Behaviour must stay exactly the same.

At startup the camera works out two candidate orthographic sizes. `mapRatio1` is half the map height. `mapRatio2` is half the map width divided by the aspect, so it is the size at which the view spans exactly one map width. `_maxCameraSize` is the smaller of the two. The comment already explains this, but the names don't, so I'll rename them `sizeByHeight` and `sizeByWidth`. The `Math.Min` call and the worked example in the comment stay as they are.

In the animated move-and-zoom, `t` is the orthographic size of the intermediate "pulled-out" view. It is the size that fits the bounding box of the old and new views. It is clamped between `_minCameraSize` and half the map height, then used to clamp the intermediate y and passed to the first `MoveAndZoomCoroutine`. Calling it `t` reads like an interpolation parameter, which is misleading in code that has coroutines with time arguments right next to it. I'll rename it `pullOutSize`. Every use gets the new name: the clamp, the y bounds and the coroutine argument. The arithmetic is untouched, so the rename can't change the result.

The helper that computes a camera position from a world point, a screen point and a camera size builds a `Vector3`, assigns it to `position` and returns it. Returning the expression directly says the same thing with less noise. I'm keeping the expression itself, including the fixed z of -10, character for character.

In the nested projection class, `AdjustY` multiplies by 10682 and `AdjustYInverse` divides by `10682f`. That literal is the map height in that coordinate space. The class probably already has a `Height` member for it, but I need to confirm it exists, that it equals 10682, and that it is reachable from these static methods. I also have to check its type. In `AdjustYInverse`, `y` is a float, so `y / Height` stays a float division even if `Height` is an integer. That means losing the `f` suffix is harmless. I'll leave the other constants, 5341 and 6969.723f, alone because I don't know a name for them.

Since nothing should change behaviour, a test should pin down the current numbers. `_maxCameraSize` should come out at 10 for a 40 by 20 map at aspect 2. `AdjustY` and `AdjustYInverse` should round-trip on a few sample values and give the same outputs as they do today. The pulled-out size and the clamped intermediate y should be identical for a fixed pair of start and target views.